The setup wizard has to build and run on .NET Framework 4.8 (and under Mono, where its UI tests run), but today it relies on APIs that exist only on modern .NET, so it does not compile for that target. It should behave as now: the window carries setup's own icon, and setup still copies itself as the uninstaller unless it is already running as that copy.

Right now `Main` calls `Application.SetHighDpiMode(HighDpiMode.PerMonitorV2)` before `ApplicationConfiguration.Initialize()`. `SetupForm` uses `Environment.ProcessPath` in two places. The first is the icon lookup. The second is the self-copy to `uninstallerCopy`, which is skipped when the full paths match, compared ignoring case. Neither `SetHighDpiMode` nor `Environment.ProcessPath` exists on net48. On that target nothing generates `ApplicationConfiguration` either, so a hand-written version that enables visual styles and turns compatible text rendering off goes in alongside. I drop the DPI call outright instead of guarding it with conditional compilation, because the WinForms API for it is missing there. If per-monitor awareness still matters, it probably belongs in the application manifest, and that needs a look.

For the executable path, `Application.ExecutablePath` is available on both frameworks and gives the same answer for a normal launch. I keep the empty and `File.Exists` checks as they are. The case-insensitive self-comparison must keep working, because copying the file onto itself throws. I also update the icon comment so it names the new property.

Tests should start `Main` on an STA thread and check the wizard's startup state: the default folder under LocalApplicationData\Programs\Mythril and five checked boxes. A blank folder should produce the error dialog and leave nothing behind on disk or in the registry. The Browse dialog should open at the typed folder and put the chosen folder back in the box.